With two caught cats, the score should rise by 200 a second, but it rises more slowly, and by how much depends on the frame rate. The camera zoom also jitters instead of settling on one size. The destroy area stops following the zoom after its first frame.

In InGameManager, each frame's gain is 100 × (NekoList.Count − 1) × Time.deltaTime, cast to long. The fraction is thrown away. At 60 frames a second with two cats, 3.33 per frame becomes 3, so the rate ends up near 180. I keep the leftover fraction in a field and add it to the next frame's value, so the rate holds at any frame rate. In ZoomCamera2D, the exact float test cameraSize == size probably almost never holds, so the size steps back and forth past its target. I let it stay put once it is within sizeChange of the target. In DestroyArea, the loop sets the size to objectSize × 5 × 5 after the first frame, while Start follows zoom. I make the loop use zoomCamera2D.size as well.

The test catches two cats with missions off and runs 60 frames. It checks that the score gain is within 199–201. It checks that the camera size stays the same from one frame to the next and lies between 5.4 and 5.42. It also checks that the area's width is 3 × 5 × that size.